The transfer client's webservice code for sending and fetching files is hard to read and easy to misread. In the download loop, names say the opposite of what they hold: an array of file rows is named like a dataset, a target folder like a file, a file path like a folder, and a backup copy like a source file. The log columns are held in throwaway "tmp" names. Elsewhere a dataset is built only to be thrown away at once, and a row is made by hand-casting. I want this cleaned up so maintainers can follow it, with behaviour, file locations and log output left exactly as they are.

Today the download routine calls GetTransferFilesAll and stores the result in dsTransfer, which is really a Dateinamen[] array of rows, not a dataset. Inside the loop, infoPathFile holds the target directory, either the folder of the milking technique input file or the Pfad of the matching configured file type. stVerzeichnis holds the full target file path built with Path.Combine. In the "mtm" branch, sourceFilePath and infoSourceFile name the ".alt" backup copy, which is deleted again if it is empty. stTmp1 and stTmp2 are the name and size columns of the log line. Each name invites the wrong reading, and the IsInsideFolder check is exactly where that matters. It is called with infoPathFile and stVerzeichnis, which reads as "file inside folder" backwards, even though the arguments really are folder then file.

So I rename by meaning. drTransfer becomes the row array. stZielVerzeichnis is the target folder and stZielDatei the target file. backupFilePath and infoBackupFile name the ".alt" copy, and stNameSpalte and stGroesseSpalte name the two log columns. Every use follows the rename: the IsInsideFolder guard, WriteFileBinary, both AddLogLine calls in the success and error paths, and the summary checks on Length near the end. None of the string building changes. The PadRight(24).Substring(0, 24) column, the Substring(0, 20).PadRight(21) in the error line, the PadRight(15) on the size column and the message texts all stay character for character the same.

Two small redundancies go as well. In the send path, a new TransferDataSet is created and then overwritten at once by _dataProcessor.CreateTransferDataset(), and a comment is there only to explain that. I assign the result directly. In AddTransFile, the row is built with NewRow() and cast to Dateinamen. The typed table already offers NewDateinamenRow(), so I use that and drop the cast. I still need to confirm that it returns the same Dateinamen row type that FillDataRow expects.

In GetTransferFilesAll, the trailing ToArray() after Select<Dateinamen>() looks redundant. The method already returns Dateinamen[], so that Select overload probably yields an array already, and the extra call only copies it. I drop it only if the overload really returns Dateinamen[]. If it returns an IEnumerable, the code will not compile without ToArray, and I keep it. I deliberately do not touch the prefix-matching lookup in GetFileTypesByTenantIdAndFileTypePrefix or its null case, because the comment there documents how it behaves today. Changing it would turn a naming cleanup into a change of behaviour.

The edge cases worth guarding are the ones the renames pass through. A server name containing ".." must still be rejected by IsInsideFolder and counted in inZaehlerFehler. An empty "mtm" input file must still be created, copied to ".alt", and have that empty backup deleted. The "no files" message must still appear only when the array is empty and drFehler has nothing. Because the row array is now used directly rather than copied, I should check that nothing mutates it while the loop runs.

A test should pin down behaviour that stays fixed through the rename. Download a mix of normal, "mtm" and invalid-name files and check where each file is written, that the ".alt" backup exists only when the input file is not empty, the OK and error counts, and the exact log line text in both the success and failure formats. A test for AddTransFile should check that a Dateinamen row is added with the fields from TransFile.